The web server's ajax endpoint breaks on ordinary form posts. A field that is sent twice, or sent both plainly and with "[]", causes an error when the parameters are parsed. A target method that throws anything other than NotImplementedException does not come back as the usual JSON error reply. Every ajax request should get an answer, and later requests should keep working.

Today the request parsing in the Mime web server builds the parameter dictionary with parameters.Add. Add throws as soon as a name repeats, so "text=a&text=b" fails. The "[]" branch casts whatever it finds under the stripped name to LinkedList<string>. The "name[field]" branch casts to IDictionary<string, object>. So "items=a&items[]=b" hits a string and the cast fails. The ajax call only catches NotImplementedException, so any other exception from the target escapes instead of being served as JSON. I'll switch every insertion to the indexer, so a repeated plain field keeps its last value. Before reusing a stored entry in the array and dictionary branches I'll check its type, and replace it with a fresh list or ExpandoObject when it has the wrong type. Merging mixed forms would mean guessing what the client meant, and I don't want that.

Then I'll add a general catch after the NotImplementedException one that serves success=false with "Ajax error: " plus the exception message. The test should start a WebServer over a small target and post several requests. A repeated field should echo "b", and the mixed plain/[] field should count 2. A throwing method should return "Ajax error: Broken.", and a final echo should confirm the server still answers.